Opening a report's filter panel crashes when a parameter says it has a control (HasControl is true) but no control was registered under its name. Instead of failing with a missing-key error, the panel should still load, and that parameter should just go without dependent binding. The same behaviour is needed in every report form that builds filter panels.

Right now each filter-building routine makes the controls, then loops over the report's parameters. For any parameter with HasControl that is a ReportParamBase, it calls BindControl and passes the dictionary indexed by param.Name. If building never put an entry under that name, the indexer throws KeyNotFoundException and the whole panel fails. This can happen, for example, when a control is skipped or comes back null. Another form even has a comment admitting that this lookup throws in exactly that case. So the real cause is a direct indexer lookup that assumes a guarantee nobody enforces.

I plan to fold a TryGetValue into the existing condition. Then binding only runs when a control exists, and it uses the value the lookup returns. I'm not adding an explicit ContainsKey check first, because that would look up the same key twice for nothing. Parameters without a registered control simply skip binding. Whether their value still gets collected elsewhere probably needs a look. The same pattern repeats three times in this file and in the other report forms, so I'll fix all of them alike and drop the stale comment. A good test would give the report a parameter with HasControl set but no entry in the dictionary, and check that the panel builds and that the other parameters still bind.